Several test classes each define their own copies of the same setup: the "All clients" and "Ungrouped" group IDs, a way to build and register a test client, a way to create a client group, and a way to read back the admin log. The copies have drifted, with different parameter orders, names and field values. When registration or group creation changes, every class needs the same fix. The test classes should share one set of these helpers, with consistent names and defaults, so each test reads the same way and the setup is maintained in one place. Test behaviour should stay the same.

Right now the clients test class carries its own private `AllClients` and `Ungrouped` GUIDs and a `NewClient` builder that fills in domain, IP, MAC ("MAC-" plus the host), logon user, OS and versions. It also has a `Register` wrapper around `RegisterClient` with its `out isNew`, and an `Audit` helper that reads descriptions from `GetAdminLogList` with a fresh `AdminLogSearchFilter` and a page size of 50. Group creation is written inline as `f.CreateClientGroup(new ClientGroupInfo { GroupName = ..., PID = ... })` wherever a test needs a group. The groups/policies and statistics classes each repeat their own versions of these. Statistics even calls the root GUID `All`, and the groups class's client helper takes domain and mask before group.

This is copy-paste. Each class grew its own helpers, so the same concept ends up with three spellings. I'll move the GUIDs, client builder, register wrapper, group creator and admin-log reader into one static class next to `TestDatabase`. Then I'll pull them in with `using static`, so call sites stay short (`NewGroup(f, "G1", AllClients)`, `Register(f, NewClient(...))`). A shared base class is the other option the code points to. But these classes hold different per-instance state (a facade field in some, a local `f` in this one), and static helpers that take the facade as an argument fit all of them without forcing an inheritance shape.

The shared `NewClient` keeps this file's parameter order (host, ip, group, domain) and adds an optional subnet mask at the end. All existing calls here keep compiling with the same meaning. The groups class's `Client` wrapper has to reorder its parameters to match, so its callers that pass domain or mask positionally probably need updating. The statistics `Client` can build on `NewClient` and then override logon user, MBAE version and database version. The shared builder sets its own MAC ("MAC-" plus host), `MbamVersion` and `IsDomainOrWorkgroup`, which differ from what those two classes used before. I still need to check that none of their assertions depend on the old values.

In this file, `Audit` becomes the shared `AdminLog`. That helper passes a null filter and asks for rows 0 instead of 50. Zero rows is what the local `Hosts` helper already uses by default for `GetClientList`, and I expect it means "no paging" for the admin log too. Still, I need to confirm that `GetAdminLogList` accepts a null filter and treats 0 as unlimited. Otherwise the `Assert.Contains` checks for messages like "Remove client [PC-A]." would quietly break. Returning a `List<string>` instead of a lazy `IEnumerable` also means the log is read once, at the point of the call.

Dropping the local helpers means this file no longer needs its own `Guid` constants. `TwoClients` and `Hosts` stay local, since they are specific to the client-list tests. The shared class needs `System.Linq`, `System.Collections.Generic`, `SC.Server.Business` and `SC.Server.Model` added to its file.

No production code changes, so the existing suite is the test. Every fact about grouping, batch delete, system and security log clearing, and command dispatch should pass unchanged. In particular, the four admin-log assertions in this class have to keep finding their messages through the shared reader, which covers the null-filter and zero-rows behaviour.